The scratch card progress map cannot receive more milestones once it has been populated. The only options are clearing it or rebuilding it from scratch. We need to append further milestones and their views to an existing map, keeping them in order and visible, so that progress can extend without a full rebuild.

The class keeps two parallel collections, _milestones and _milestoneViews, and a _progressItemsHolder that displays the views. Today it offers ClearMilestones and a way to switch on custom milestone styles, but nothing for extending an existing set. Callers that want more milestones probably have to clear and repopulate. I plan an additive method that takes the models and views as read-only collections, appends both with AddRange so the indices stay paired, and adds each view to the holder with AddChild, in order.

The method relies on the caller passing two collections of equal length in matching order. I document that contract rather than enforce it, which leaves mismatched counts as a caller concern. Callers elsewhere still need updating to use it, and whatever recomputes progress positions may need a look. A test should confirm that appended items follow the existing ones in both lists and in the holder, and that ClearMilestones afterwards still empties the milestone list.